The player test class, like several other test classes in the suite, uses cryptic abbreviations for its shared fixture and helpers. The controller is held in a field called `p`, its rigidbody and skeleton animator are `Rb` and `An`, and the level setup helper is `Lv`. Anyone reading a failing assertion has to decode these names before they can follow the test. Rename them to descriptive names that say plainly what they refer to, namely Toby, his body, his animator and building a level. Every test must behave exactly as it does now.

The player tests hold the `PlayerControllerTouchLayer` built by `Scene.Level()` in a field named `p`. Two getter-only properties, `Rb` and `An`, reach into it for the `Rigidbody2D` and for the `Animator` on `p.skeleton`. `Lv` wraps `EngineHost.Build` plus `EngineHost.Step(3)`, with an optional callback for extra scene setup. Every test reads through these names, so assertions read like `Assert.True(p.grounded && An.GetBool("dopadNaZem"))`. The test names already talk about Toby, but the bodies never call his controller by his name.

This is a naming problem, not a behavioural one. Other test classes that change alongside this one, such as the hazard and level event tests, use the same `p`/`t`, `Rb`, `An` and `Lv` shorthand, and they are being renamed in the same pass. I want the player tests to use the vocabulary they share: `toby` for the controller, `TobyBody` for the rigidbody, `TobyAnimator` for the skeleton animator, and `Level` for the setup helper. Keeping these names identical across classes matters more than picking the cleverest name for any one of them.

I could collapse the helpers into a shared base class, since `EngineTest` already exists and several classes repeat `At`, `Level` and the body and animator accessors. That would change structure and lifecycle, though, and it is a bigger decision than renaming. `HazardTests.Level` also adds a `GamecenterController` and a spawner, so the helpers are not quite the same. A rename keeps the semantics fixed, so I am doing only that. `At`, `Jump`, `Speed` and `Zone` already read fine, so they stay as they are.

Some cases need care. `Level` as a method name sits next to calls to `Scene.Level()`. That is fine because the call is qualified, but I need to check that nothing inside the class calls a bare `Level` that was meant for `Scene`. Some lambdas assign to members that are themselves called `toby`, such as `f.toby = toby.gameObject` on `cameraTobyPositioning` and `go.toby = stop.toby = toby.gameObject` on the running triggers. Those are member accesses on other objects, so they don't clash with the field, but they should still compile and read sensibly. Another detail: the setup callback sets `toby.EmptyUseClips` inside the `Level(() => ...)` lambda. It depends on the field being assigned before `more()` runs, and the rename keeps that order. One test also fetches `toby.GetComponent<Animator>()` into a local called `ta`, which is a different animator from `TobyAnimator`. I'll keep it as a local so the two don't get mixed up.

The rename has to reach every use in this class: the field, both accessor properties, `At`, `Jump`, and the setup lambdas that attach objects to `toby.transform`, `toby.skeleton` or `toby._GM`. It also has to reach the sibling test classes so the whole suite speaks one language. While I am there, the others rename their own shorthand too. `Z` becomes `Zone`, and the colour constants become `Green` and `Red`. The job-number comment on the level events summary goes away in favour of a plain description.

There is nothing new to test. The check is that the suite compiles and every existing fact passes unchanged, with the same asserted numbers, the same `NoErrors()` check on dispose, and the same number of steps. Because nothing but identifiers moves, any change in results would point to a missed or mistaken rename, most likely a local that now shadows the `toby` field.